Tapping a game-join notification can go wrong in two ways. A notification with an empty or missing content list can throw instead of being ignored. When the invite's game mode is not among the available modes, no alert appears and the notification manager stays busy, so later notifications are never handled. Both cases should fail quietly and leave the manager free.

Near the top of the display class, the guard on the notification checks that gjNotif is non-null and then reads gjNotif.Content[0].Actions at once. If Content is null or has no entries, that indexing throws before the later checks on Actions and its first Content can help. I'll add a null check on Content and a Count > 0 check to the same condition, ahead of the first index. The rest of the guard stays as it is, so a notification with no usable action content is skipped.

Further down, the mode-change alert is only built when availableModes contains the target mode. When it does not, nothing happens, and the comment says the manager state is left as is. That is the bug: the manager was probably set to a busy state earlier and is only freed through the alert's callbacks. So I'll add an else branch that sets NotificationManager.State to NotificationState.FREE, and update the comment to match. Tests should cover a notification with null Content and one with empty Content, checking that neither throws. A third test should use a target mode missing from availableModes and assert that no alert is created and the state is FREE.